Drawing cursor lines on a plot can hang the control. This happens when the cursor spacing is too small to move a screen pixel, or is zero with the reference on the active cursor. Drawing should finish instead of looping forever, because a hang freezes the UI.

The loop that draws the cursor lines steps outward on both sides. Each pass runs axis[axisDataIndex[0]].AdjustValue on rightChkObj with deltaObj, then TransformValue, then AxisWorldToScreen to get the new rightPoint.X, and the left side goes through the same steps. A line is drawn only when the new X differs from the previous pfXL or pfXR and is still inside dataArea. The loop probably ends only once the points leave the data area. If the step is zero, or too small to change the pixel, neither point ever moves, so the exit is never reached.

The fix is to break out as soon as leftPoint.X equals pfXL and rightPoint.X equals pfXR, right after both are computed. I check both sides together, because one side alone can be stuck while the other still makes progress. The same stall exists in the sibling drawing routine, which gets a matching check. A test should use a zero or sub-pixel spacing and confirm that the draw returns.